In a signed-in cart, removing an out-of-stock item can fail on the server. When that happens the item disappears from the unavailable section. It then shows up at the end of the regular cart items, as though it were in stock and could be bought. The user sees the "Не удалось удалить товар" snackbar, but the cart they are looking at is now wrong. When a removal fails on the server, the item should go back to the section it came from: unavailable items stay unavailable and regular items stay regular. This needs a regression test.

Today RemoveItem and RemoveUnavailableItem each take the product out of their own in-memory list before anything else. RemoveItem takes it from _items and RemoveUnavailableItem takes it from _itemsUnavailable. Both then hand off to RemoveRemoteItem for the storage or server part. When the remote removal comes back as a failure, that helper always puts the product back with _items.Add(product) and shows the snackbar. For a regular item that is fine. For an unavailable item it is wrong, because the item leaves the unavailable list and lands in the purchasable list. The root cause is that the helper has no idea which list the caller took the item from.

I could have each caller undo its own removal when the result is a failure. But that breaks up the failure handling that already lives in one place, next to the snackbar. The cleanest fix is to let the caller say where the item came from. RemoveRemoteItem will take an ObservableRangeCollection<ProductOffer> removedFrom and add the product back into that list. RemoveItem passes _items and RemoveUnavailableItem passes _itemsUnavailable. The doc comment and the inline comment should say this. The item still goes back at the end of its original list, so its earlier position is still lost. I'm not changing that here. RemoveUnavailableItem also clears the cashback-limit notification before the remote call, and that stays as it is. I should check whether any other callers of RemoveRemoteItem exist that need the new argument.

The test has to exercise the signed-in path, where the server call actually happens. I'll build the Cart directly over a RemoteCartService and a SignedInUser that starts unauthorized, and clear the cache. Then I stub /cart/data to return a CartDto whose only line is cucumbers in ItemsUnavailable, with Items empty. I stub /cart/item to answer InternalServerError. After LogIn the test asserts four things:
- there is exactly one unavailable item;
- RemoveUnavailableItem on it returns a failure;
- the same instance is the single entry in ItemsUnavailable again;
- Items stays empty.

The last two checks are the ones that would have caught the bug. LogOut goes in a finally block so the test leaves no signed-in state behind. Building the payload with JsonConvert from the DTO types means the test needs the DTO and Newtonsoft usings; the Profile and System.Net usings come in as well.